The report wizard uses the built-in `Name` of its visual elements as if it were a data field. Column elements get their user-visible title written into it. Filter and data-source elements get their tree label. Grouping combo boxes get a field name. Those strings can contain spaces or repeat across elements, and `Name` is meant to be an identifier. Renaming columns, adding filters or data sources, and building groupings should work for any title or field name. Each element should keep showing and sending the label the user picked.

Today, when a column's title comes back from the service in either of the two refresh handlers, the step sets `col.Name = info.Title` on the matching `SilverReportColumnElement` and calls `RefreshReportFilterItem`. The grouping builder creates a `ComboBox` for each existing grouping and sets `cb.Name = info.FieldName`. The selection handler then checks `String.IsNullOrEmpty(box.Name)` to tell the trailing empty box from a box that already holds a grouping. An empty name means the first pick, so it appends to `GroupedColumns`. A non-empty name means it removes `previousItem` and adds the new field.

The trouble is that `Name` on these controls is the framework's identifier, not a free-text caption. Titles and labels are free text. Two boxes or two elements can easily end up with the same string, and characters like spaces may not be valid there. This probably explains failures or odd behaviour once such elements sit in the same tree. The wizard is borrowing `Name` for two jobs it wasn't built for: a display caption and a marker meaning "this box already has a field".

For the column title, I'll give the element its own way to store a title, a `SetTitle` method. Callers should not poke a framework property for that. The other steps stop assigning `Name` from labels. They rely on `ComponentName` for both what the list shows and what goes into `ReportElementInfo.Name`. The reload paths that rebuild `SelectedFilters` and `SelectedDataSources` from the context also stop copying `rptInfo.Name` into `Name`. For the combo boxes, the marker only needs to hold a value, not name anything, so `Tag` fits and carries no identifier rules. I could give the box a fresh unique name instead, but the field would still have to live somewhere, and `Tag` already exists for exactly this.

One edge case is that `Tag` defaults to null while `Name` defaulted to an empty string. Reading it as `box.Tag as string` and keeping the `IsNullOrEmpty` check treats both the trailing box and any empty field name as untagged, the same as before. The comments that talk about named boxes, and about only those subscribing to `DropDownOpened`, need rewording to say tagged. Beyond these files, I still need to check whether any XAML template, binding or other step displays or reads `Name` on these elements. Anything that does has to move to the title or `ComponentName`.

Tests should rename a column to a title with spaces and check that the new title shows without an error. They should add two filters or data sources with the same label, and check that the context records `ComponentName`. For grouping, a first pick in the trailing box should append. Changing an existing box should swap out the field it showed when opened, including field names with spaces.